The rotating company banner has three problems. It can sometimes show the same banner twice in a row. It does not draw properly when rendered after the ad camera. It still reacts to a tap while touch is meant to be off. The rotation should always change banners, the banner quad should render, and taps should count only when touch is enabled.

When the ad counter resets, the rotation draws a random `adno`. If the draw hits `oldadno` or `apptype`, it steps forward by one and wraps at `admax`. It only draws again if that step lands on `apptype`. So when `apptype` sits just before `oldadno`, the step can land back on the previous banner, and the same ad repeats. I'll make the loop redraw when the stepped index equals either value. With very small `admax` this could keep spinning, so the banner count needs a look. A test should check that consecutive picks never equal `apptype` or the prior banner.

For drawing, the render routine sets the material pass and then emits each case's quad. I'll open a single `GL.Begin(GL.QUADS)` before the switch and close it after, rather than repeating it in every case. `AdCamera.OnPostRender` sets up an ortho matrix and calls `CompanyAd.PostRender`, so the vertices are in 0–1 viewport units. The tap check returns early on `myad` and `putflg` but ignores `touch_enable`. I'll add that guard before reading `Fire1`.